The Turing100 tone frequency adjustment still tests whether its firmware parameters are configured against the old "Invalid" sentinel. The acoustic and system parameter identifier enums now mark an unset parameter as "None", and the other adjustments are being moved onto the renamed identifiers. Several checks here also compare system-level parameters (sine generator enable, unique tone enable, channel index) against the acoustic enum's sentinel instead of their own. The adjustment should use the current "None" sentinel of the right enum everywhere. Unconfigured parameters must still be skipped, and configured ones written as before.

This adjustment guards almost every firmware access with an "is this parameter configured" test. The acoustic level parameters, m_acousticLevelFirmwareParameter and m_acousticLevelFirmwareParameter2, are compared with ParamIdentifierAcoustic.Invalid. m_asToneParameter2 is compared with SystemParamIdentifier100.Invalid. m_sineGeneratorEnableFirmwareParameter, m_uniqueToneEnableFirmwareParameter and m_chanIndexFirmwareParameter are also compared with ParamIdentifierAcoustic.Invalid. These guards decide whether the code reads the frequency in the position lookup, whether it handles the voice/tone toggle at all, and whether the sine/unique/channel writes happen after a frequency change. They also decide whether the second tone level is captured and restored.

The identifier enums now use None as the "not configured" value. Other adjustments are being updated in the same pass: LEVEL becomes OUTPUT_LEVEL, SPEECH_LEVEL becomes SPEECH_OUTPUT_LEVEL, CrosBiCrosDeviceType.None becomes HearingAidOnly. So every Invalid reference here has to move to None. The sine, unique-tone and channel-index guards have a second problem. They compare against the acoustic enum even though these are system-level parameters, so the sentinel comes from the wrong family. These fields are probably declared with a system parameter type, and I should confirm that. If so, the correct sentinel is SystemParamIdentifier100.None, from the same enum m_asToneParameter2 already uses. C# does not compare values of two unrelated enum types directly, so this mismatch probably needs fixing for the file to build at all.

I could cast both sides to int, or add a helper that hides which enum is involved. I don't want either. Casting would hide exactly the type mismatch that caused this, and a helper adds a layer for a simple equality test. Comparing each field with the sentinel of its own enum keeps the intent readable. It also lets the compiler catch a wrong pairing the next time a field's type changes. The special case that casts m_chanIndexFirmwareParameter to int and checks for 769 or 100 stays as it is. Only the sentinel test nested inside it changes.

The edge cases depend on the sentinel really meaning "unset". Subclasses that never assign the sine, unique-tone, channel-index or second-level parameters must end up at None. Otherwise the guards would let through writes to a bogus identifier. I need to check that the enums declare None as their default, zero-valued member, or that constructors assign it explicitly. The toneLevel2 logic has one more subtlety. toneLevel2 starts at double.MinValue, and toneLevel2_after starts equal to it. A missing second level parameter therefore never triggers the restore, as long as both of its guards agree on the sentinel. Both must change together.

Beyond this file, I need to cover every other subclass or caller that assigns these fields or compares them with Invalid. That includes Faraday adjustments and the polyphonic Turing ones being updated alongside. Any remaining reference to the old member names, such as P_SOFT_SPEECH_REF_LEVEL, ASTONE, or the indicator IDs, has to follow the new naming in the same pass.

A test should build the adjustment twice. First with the optional system parameters left at None: a frequency change then must not write the sine generator, unique tone or channel index values, and the second acoustic level must be neither read nor restored. Then with those parameters set: the writes happen for each memory index, and the channel index comes from GetDSPChannelFromFrequency. The voice/tone toggle path should get the same two-sided check. One more case should pin the forced unique-tone write when the channel index parameter is 769 or 100.